Many view model files carry stale using directives for namespaces they no longer reference, such as extension and common-grid namespaces. This leaves IDE warnings and noise, and hides which dependencies are real. They should be cleaned out so every file imports only what it uses, with no change in behaviour.

In the positions view model, the using list still imports MITEVEX.ViewModels.Extensions and MITEVEX.ViewModels.ViewModels.CommonGrids. Nothing in the file seems to depend on them any more, probably because helpers were moved or renamed over time. The same pattern shows up across the view model project: stale imports of MITEVEX.Core.ViewModels.Extensions, MITEVEX.Utilities.Extensions, TreeDataGrid.Core, various Interfaces namespaces and others. I'll sweep through the files and drop only the directives that are truly unused, instead of adding global usings or reorganizing namespaces, which would be a bigger and riskier change.

The real risk is extension methods. A namespace can look unused while a call resolves through it, for example an Rx or reactive extension. So after pruning, I need to confirm the solution still builds with no new errors and that no overload resolution silently switches to a different extension. The aliases PositionUtils and the two result types stay as they are. A clean build and the existing test suite passing unchanged are what should pin this down.